The purge options enum that ends with SecurePurge lacks many option names that callers need to express, such as overriding holds, deleting from disk, or suppressing logging. Code using those names fails to build. Each option should be usable alone or combined with others without changing what the existing values mean.

The enum currently stops at SecurePurge = 40L. That value is probably a combination of lower bits rather than a single flag, so any new member has to start above it. I give each new name its own power of two, from 64 for All up to 134217728 for SuppressLogging. That way no new value collides with an existing member or with a combination of them, and callers can OR them together. The document event enum in the other namespace mostly points its new names at existing members. I don't do that here, because none of these options, such as OverrideLegalHolds or FromStorageDevice, clearly matches an existing value.

The L suffix on SecurePurge hints that the underlying type may be long. Every new value fits in an int anyway, so that doesn't matter here. I still need to check whether the enum carries [Flags], and how code that consumes these options treats bits it doesn't recognise. A test should check three things: each new member is a single distinct bit, none overlaps SecurePurge or any other earlier member, and SecurePurge keeps its value. It should also check that the names round-trip through Enum.Parse.